The two help-window handlers, one for usage help and one for the formula input example, each build a Rectangle that nothing ever reads. This dead code suggests the window size or position is being controlled when it isn't. Please tidy it away without changing how either help window opens.

In both handlers I create a CAMLProb.FormHowTo or CAMLProb.FormKinyuurei, set StartPosition to FormStartPosition.Manual, and call Show with no MdiParent, so each opens as a separate window. Before that, each handler declares a local rect and assigns new Rectangle(10, 10, 328, 312). The value is never assigned to Bounds, Location or Size, and never passed anywhere, so it has no effect. It probably only triggers an unused-variable warning and misleads readers.

I could wire rect into pb.Bounds to make it meaningful. That would change where and how large the help windows appear, which is a behaviour change nobody asked for. So I simply delete the declaration and assignment in both places. A quick check that Rectangle is still used elsewhere will tell me whether any using directive matters. No test is needed beyond confirming both windows still open, unparented, at their usual Manual position.